When the scroll view is reset to a particular starting index (CURINDEX), the cells all end up stacked in one column, and the wrong cells are marked as the top and bottom rows for recycling. Jumping straight to an item should lay out the visible grid correctly across its width and keep later scrolling and recycling consistent with where the view started.

In this reset block the code sets m_TopObj, m_BottomSenser and m_BottomObj as if the pool always starts at slot 0. The top row is the last MAX_WIDTH slots and the bottom row is the first MAX_WIDTH. It then places each m_List[index] at tPos.x with only a y offset of index / MAX_WIDTH * CELL_HEIGHT. That is two bugs. Columns never get an x offset, so every row collapses onto one x position. And after earlier scrolling has rotated which pooled object plays which row, mapping index straight to m_List[index] no longer matches the recycling order the other scroll logic probably expects. That order is probably derived from CURINDEX modulo the row count.

I'm computing a rotation offset of CURINDEX % MAX_HEIGH * MAX_WIDTH and taking every slot modulo MAX_WIDTH * MAX_HEIGH. Logical position index maps to pooled slot tSlot. The x offset comes from index % MAX_WIDTH * CELL_WIDTH and the y offset from index / MAX_WIDTH * CELL_HEIGHT. OnSetData receives tSlot as the target cell, while the data index stays CURINDEX * MAX_WIDTH + index. The top, bottom and sensor arrays get the same rotation. I'm rotating rather than renaming objects in place so that names and slot ids stay stable. When CURINDEX is a multiple of MAX_HEIGH the offset is 0, and the bottom and top assignments match the old ones. A test should reset to several CURINDEX values, including ones past MAX_HEIGH. It should check that each data item lands at the right x/y and that the top and bottom arrays hold the slots in the first and last rows.